Player test runs all share a single PlayerPrefs store and never shut down the game's server, so one run's saved state and resources carry over into the next. Each run should start like a fresh install, unless a test deliberately hands it an existing prefs store to simulate relaunching. Each run should also clean up after itself, so tests stay independent.

Right now the PlayerRun constructor just builds a GamePlayer on the output writer and calls Start. Nothing decides where PlayerPrefs live, so every run probably lands in the same store, and state such as a created account leaks between tests. Nothing ever disposes player.server either, so it outlives its run. Tests are already serialized via DisableTestParallelization, so setting the process-wide UNITY_PLAYERPREFS environment variable just before constructing the player is workable. I'll give the constructor an optional prefs path. When it is null, the run gets a fresh GUID-named json file under the temp directory. When a test passes a path, the run reuses that store, which lets a test simulate a relaunch.

I'll make PlayerRun IDisposable and dispose the server in Dispose, so tests can wrap runs in using. The GamePlayer side still needs a look to confirm it reads that variable. A test should pin down that a second run on a new file sees no earlier account, and that a run given the same file does see it.